Several ribbon and label click handlers in the main form have names that don't say which control they serve, like kryptonRibbonGroupButton9_Click_1 and label1_Click. Rename them after their controls so the code is easier to navigate and maintain. Behaviour must not change.

The handler for the "Get Plugins" button is called btnGetPlugin, with no _Click suffix. The bugtracker button's handler is kryptonRibbonGroupButton9_Click_1, which names a control that doesn't exist under that name. The advert label, lblAdvert, is wired to label1_Click. These are probably left over from designer defaults and earlier renames, and they make it hard to tell which control a method belongs to. I'll rename them to btnGetPlugin_Click, btnBugtrack_Click and lblAdvert_Click, following the control-name_event convention. The "Get Plugins" button field is still kryptonRibbonGroupButton8, but I'm leaving control fields alone for now.

Each rename has to be matched in the designer's Click += wiring, or the build fails. The method bodies stay untouched: the same Firefox-then-IExplore fallback and the same URLs. Any other reference to the old names still needs a search. The test is simple: the project compiles, and clicking each control still opens its page.